If a match is saved while a card in a hand is selected, loading it shows the hand with no card selected. The player still reports a positive selected-card count, though. The loaded count should match what is on screen, which is zero, so that selection and discard behave correctly afterwards.

The saved player state includes NrSelectedCards, and PlayerAI.Deserialize requires that key. The cards' own saved state carries CardStatus, and after loading no card shows as selected. So the player probably restores a count of one or more with nothing marked Selected. DiscardSelectedCards then loops forever: its doc says no pass can lower the count when it is positive and no card is Selected. I am guarding that loop so a pass that starts no discard ends it, but that only treats the symptom. The loaded count itself has to be zero. I still need to check where the load assigns NrSelectedCards and clear it there, rather than trusting the saved value.

For the test, the setup clicks the Front of White's second card before taking the state, so the saved state holds a selection. The test then loads that state again through GameStateManager.LoadMatch and asserts White().NrSelectedCards is 0. LoadMatch is a coroutine, so the assertion probably relies on the restore running before its first yield. I should confirm that.